Some lambdas and methods store a value in a throwaway local such as plans, result or x and then immediately return it. This adds noise without adding meaning. The wanted outcome is for them to return the expression directly, with no change in behaviour.

In the UI file, the Task.Run lambda that loads plans builds an ObservableCollection<Plan> from GraphApi.GetMyPlans(), stores it in a local called plans, and returns that local. The bucket lambda does the same with result and GetBuckets(selectedPlan?.PlanId). In the HTML-stripping helper in PlannerLib.BE, the nested Regex.Replace and Trim result goes into x and is returned. Each of these locals is used exactly once, right after it is assigned, so it serves no purpose.

I am returning each expression directly and keeping the block-bodied lambdas as they are, so the change stays small. I am leaving the surrounding comments, the null-conditional PlanId, and both regex patterns and options untouched. Nothing about evaluation order or threading changes, because the work still runs inside Task.Run. Existing tests for plan loading, bucket loading and the HTML stripping should pass without edits. There is no new behaviour to cover.